The Call command is able to overwrite static fields on a type, which lets a caller change the game's global state, such as a subscription or the bank, directly instead of going through the game's own code. Setting instance fields on a target should keep working. Static fields should no longer be writable this way.

Call resolves a target object or type and a member name. It then invokes a public method, raises a UnityEvent field, or, when a field matches and exactly one argument is given, converts that argument to the field's type and assigns it with SetValue. The assignment branch never checks whether the field is static. A type-level call on a static field therefore rewrites shared game state, bypassing the logic that normally changes it. I want to keep instance assignment and refuse the static case.

I'll add a check on field.IsStatic to that branch's condition and state the rule in the summary comment. Blocking static fields in member lookup instead would also stop static UnityEvent fields from being raised, and I don't want to change that path. A static field that reaches this point with one argument is no longer assigned. Execution falls past the branch to whatever comes after it, and I still need to check what that is and what message the caller gets.

Tests should show three things. An instance field on a path target still gets set. A static field of the same shape is left unchanged. Raising a UnityEvent still works.